Module1's internal helpers have cryptic names: mm, il and gq. That makes the interop layer, its tests and the examples hard to read and easy to misuse, especially the function callers must use to release unmanaged strings. Give them descriptive names so the freeing contract is obvious at every call site.

Module1.mm just calls Marshal.FreeHGlobal on the pointer. Every caller that gets a buffer from Globals.convertString, or from host calls such as GetCurrentUTCStr or SecurityMessage, has to pass it to mm afterwards. il decodes a UTF-8 byte span into a string for TS_MessageBox, and gq is the counter behind TS_GetID. None of these names says what the member does. The doc comment on convertString even has to point readers at "Module1.mm" for freeing. I'm renaming them to FreeMemory, StringFromUtf8 and tsID. In TS_MessageBox I'm also changing the local from caption to text, because it is passed as the message text while the caption is the fixed "EvraVio VSA Message".

This is a pure rename, so behaviour stays the same. A wrapper alias is not worth it because the members are internal. Every reference has to move together: the disposable pointer wrapper in interop, the example's FromPlugin, the convertString comment, and the tests for time strings, message box, dialog and RunSecurity. The existing tests already cover the freeing paths, and they should still compile and pass once their calls are renamed.